Two helpers in the common library give wrong results. Adding a Single (float) field through the field-adding utility creates an integer field, so decimal values get truncated. Setting a step progressor's position from a fraction ignores MinRange, so any bar whose range does not start at zero shows the wrong position. Both should behave as their inputs say, and the tests should cover them.

In the field-type mapping, esriFieldTypeSingle is sent as "SHORT", the same as SmallInteger. That is why a float field added this way stores integers. The fix is to map it to "FLOAT". In the progressor helper, the position is computed as (MaxRange − MinRange) × rate. That is only a width, so it is correct only when MinRange is zero. The result needs MinRange added to it. I round the width product and add MinRange, not round the whole sum, so the integer offset is kept as is.

The tests should pin both. In the field test, I add a "SHARE" field as esriFieldTypeSingle with 6 and 2, then check that the field at the index FindField returns has Type Single. In the progressor test, I use a Progress with range 100 to 300 and a rate of 0.5, and expect position 200. The old code gives 100 there. The stale comments describing the old behaviour need rewriting.